The EPR sink test reports build their assertion titles and result descriptions by dropping enum values straight into interpolated strings. That means report text shows the raw C# member names, for example EPR_Get_Sink_Cap_message_As2, Hard_Reset or the OriginType values, and not the names people expect to read in a test report. Every message built from MsgType, MsgTypeSec, VDM_CMD, AMSName and OriginType in this test case, and in the related test cases, should show each enum's intended display name. The goal is report output that is consistent and readable across the suite.

Right now this EPR sink test case (assertions TEST.PD.EPR.SNK3.12#2 through #7) builds each PDTestResult title and each UpdateTestDesc string with C# interpolation. Every enum value inside the braces goes through the default enum ToString, so the report shows identifier text like EPR_Source_Capabilities, GoodCRC, Hard_Reset, or whatever member name OriginType.Port and OriginType.Tester have. The sibling SNK3.11 and SNK3.13 cases and the power tests do the same, some with string.Format, and they are being brought in line alongside this one.

The cause is that the display name we want lives apart from the member name, and plain formatting never asks for it. The project already has a DeclaredName() extension, which the other files use the same way. I'll call it on every enum value interpolated into a user-facing string. That covers MsgType, MsgTypeSec, VDM_CMD, AMSName and OriginType, plus the runtime value eprModeMessage.msgType in the EPR_Mode pass description, not just constants.

I could override ToString in one place, or set a custom format provider for all interpolation. Enums can't override ToString, so the first is out. A formatter would be invisible and would also affect logging and comparisons that may depend on raw names. An explicit per-site call is noisier but clear. It leaves numeric and other interpolations like ActualGlobalIndex, AmsIndex, PDSpecLimits.tProtErrHardReset_ms and Math.Round(timeDiff, 5) untouched. Comparisons such as eprRequestAMS?.m_AMSName != AMSName.EPR_Request and eprModeMessage?.msgType == MsgType.EPR_Mode stay on the enum values, so test logic doesn't change, only text.

There are a few edge cases. eprModeMessage.msgType is read in the branch where the null-conditional check has already proven it non-null and equal to EPR_Mode, so calling DeclaredName() there is fine. Some messages mix enum types, like "{AMSName.Hard_Reset} message", and the wording there stays as it is; I'm only changing how names render. It still needs a look what DeclaredName() returns for a member with no declared display attribute. It presumably falls back to the member name, but if it throws or returns empty, descriptions could break in rarely hit failure branches. The pre-existing grammar ("failed to sent") and the odd choice of which message a description names, such as EPR_Source_Capabilities in the EPR_Request AMS check, are left alone. This change is about rendering only.

Other places need the same treatment so reports stay consistent. There are the SNK3.11 and SNK3.13 EPR sink cases, the power tests that print ModuleHelper.DUTType and OriginType.UUT, and probably more test files that interpolate enums into UpdateTestDesc. I should grep for interpolated enum members across the test modules rather than trusting a visual scan, since missing one leaves mixed styles in one report.

For tests, I'd pin down that the PDTestResult names built in this case equal the DeclaredName() text of their enums. One example is that assertion #6's title combines OriginType.Port and MsgType.Hard_Reset by their declared names. Driving each failure branch with a fabricated AMS or message list, such as a missing Hard_Reset or a missing GoodCRC, would check that the descriptions have display names and unchanged index values. Pass/Fail/Incomplete results should be identical to before for the same input.